The colour combos fall out of step with the palette. When a colour is added, only ComboBox1 and ComboBox2 gain an entry. Deleting a colour does not shorten the combos either. Loading a smaller file over a larger one can also leave stale entries. The result is that ComboBox3 and ComboBox4 can lack the newest colour, and every combo can offer colours that no longer exist. All four combos should always list exactly one entry per palette colour, and the last entry should be selectable.

When a colour is added here, only ComboBox1 and ComboBox2 get a new item, so ComboBox3 and ComboBox4 stay one short. In the delete path, the code calls Items.Remove(Items.Count - 1) on all four combos. Remove looks for an item equal to the Integer passed, but the items are strings made with CStr, so nothing matches and nothing is removed. The fix is RemoveAt, which takes an index. Removing the string "N" would also work, but it relies on item text matching position. RemoveAt states the intent directly.

The same add-two-only pattern appears in the other place that grows the palette, so ComboBox3 and ComboBox4 need adding there too. The file loader clears only the first two combos. It also probably leaves IND sized for the previous file, which needs a look. Tests should check that every combo's count equals col.Length and that selecting the last index works. They should cover adding a colour, deleting one with "No", and loading a smaller file while ListView1 and List2 rows past the new lists are selected.